When a sample with no buffer is pushed through the unmanaged push path, the matching pull hands back stale data: the caller's unmanaged buffer keeps the bytes from the previous sample. An empty sample should come back empty, so callers never process old data twice.

The existing unmanaged round-trip test pushes a sample backed by an UnmanagedMediaBuffer, then pulls it into a sample that already owns an unmanaged buffer and checks the copied bytes. Nothing covers a following sample that carries no buffer at all. My guess is that the push side keeps a reference to, or a copy from, the last unmanaged buffer it saw. I also suspect the pull side only writes into the destination buffer when the source has data, so DataSize and the contents from the earlier pull stay in place. Either way, the next PullUnmanaged reports success while the caller still sees the old bytes.

The fix goes in both places. PushUnmanaged has to treat a missing UnmanagedBuffer as an empty payload and must not fall back to any earlier buffer. PullUnmanaged has to reset the destination buffer, so DataSize becomes 0, when the pulled sample has no data, rather than skipping it. The test should refill the original unmanaged buffer before pushing the empty sample. That proves the refilled bytes do not leak through. It should also assert that the next pull still succeeds with DataSize 0, and that end-of-stream, the failing pull and Flush behave as before.